When a payment record is written to THAPF0TR, the payer NIF (NIFPAG) is stored exactly as it comes from the host. The DNIPAG field next to it is already normalised. NIFPAG should go through the same letter conversion used elsewhere, so that stored NIFs match what later lookups and filters expect.

In this precreate block every payment field is copied into THAPF0TR through ModificarCampoPrecrea. Most values are plain Convert.ToString of the host record. NIFPAG gets the same treatment, so whatever characters the host sends end up in the table unchanged. DNIPAG is different: it is written from lAux, and the comment says it holds the normalised DNI so that filters built the same way can find the row. NIFPAG gets no such treatment. Any code that builds its NIF filter through the shared letter conversion will therefore probably miss rows whose host value has differently encoded letters.

The smallest fix is to run the converted string through Hapf00UtilFuncionesGenerales.ConvierteLetra before storing it, which keeps the step next to the existing write. I want to check that ConvierteLetra copes with an empty string and with NIFs that have no letter, since NIFPAG may be blank. A test should pin down that NIFPAG containing a letter that needs conversion is stored converted, while purely numeric or empty values stay the same.